CardObject has picked up redundant conversions. It rounds sorting orders that are already ints. It casts NGUITools.AddChild results to GameObject. Its value-wrap code casts the card value enum to int and adds negative numbers. These make the code harder to read and trigger analyzer warnings. Clean them up so the class reads plainly, with no change in behaviour.

The layers dictionary maps SpriteRenderer to int, so wrapping the value in Mathf.RoundToInt only round-trips an int through float. I can assign it to sortingOrder directly. The `as GameObject` after NGUITools.AddChild(gameObject, prefab) is probably redundant too, since that overload likely already returns GameObject. I still need to confirm that it compiles without the cast in CheckPart and in the outside creation. Nearby files are getting the same kind of tidy-up, dropping a float cast in BoardScaler and an unused local and an inlined one in ScoreText, so this is a readability pass and not a fix.

The value wrap in the rotate code is the part worth care. Right now it casts config.value to int and compares against 14 and 2, then adds -13 or +13. I'd rather compare against the enum members ValueKind.Ace and ValueKind.Two and write `-= 13` and `+= 13`. That only keeps behaviour if Ace is 14 and Two is 2, so I need to check the ValueKind definition. Enum arithmetic with an int constant is legal in C#. A test should rotate Ace up by one to get Two, rotate Two down by one to get Ace, and check that sprite sorting orders are unchanged.